When the component library window has the focus, whether docked or floating, the Edit menu and toolbar act on the circuit document behind it rather than on the library. They should treat the library as active while it holds the focus. Then Copy depends on a selected library component, and copying it works.

Today the command-state update first checks whether there is a current circuit document, `_f1202_._f288_`. If there is, it enables Cut/Copy/Paste/Delete from that document's state. Only otherwise does it check whether `ActiveMdiChild == _f806_` to take the library branch, where only Copy can be enabled. The library window is no MDI child, so that comparison probably never holds. Also, whenever a circuit is open, the first branch wins anyway. The copy handler `_f7c2_` is built the same way, so copying with the library focused acts on the circuit.

I'll compute one condition, `_f806_ != null && _f806_.ContainsFocus`. I'll exclude it from the circuit branch and use it for the library branch, in both the state update and the copy handler. I'm choosing `ContainsFocus` over `ActiveMdiChild` or any form-activation check because it covers the docked and the floating case alike. Tests should check that, with a circuit open and the library focused, Copy follows the library selection and Paste/Delete are disabled. They should also check that the circuit editing commands come back once the focus returns to the circuit.